Column-type checks across the app compare `ColumnType` against bare 0 and 1 to tell customer columns from house columns. The meaning of these numbers isn't obvious, and it is easy to mix them up. The checks should read by name, with behaviour unchanged.

Right now this loop over `ColumnConfig` rows decides where each column goes with `ColumnType == 1`. A match goes into `houseColumns`. `ColumnType == 0` goes into `customerColumns`. The same magic numbers show up in the print/render code, the block column editor, and the `OpenReaderByType(0)` / `OpenReaderByType(1)` calls. In one place only a comment ("1是房屋的栏位") explains what 1 means. Nothing stops someone from swapping them.

I'll compare against the `CustomerHouseColumn` enum from `DataBlockStore`, cast to `int`, with `Customer` as 0 and `House` as 1. `ColumnType` stays an int and its stored values don't change, so the cast is all that's needed. Retyping the property to the enum would reach into the storage layer, so I'm not doing that. Other files need `using DataBlockStore;`, and this one probably does too. The enum's numeric values must stay 0 and 1. A test should check that customer and house columns are still sorted into the same lists as before.